After logging in, every player is put into the scene room, even when their role has no name yet. A player without a name should be placed in the naming room so the Level_Name scene can work with them, and a named player should go to the scene room as today.

In OnLogin, Login reads UserData.UserId and UserData.IsName from the login data, saves the password and then always sends a JoinRoomRequest for GameConstant.ROOM_SCENE. The Level_Name scene now has a GameName network component with hero choice and naming. It probably expects the user to be in a naming room. A player whose IsName is not 1 would instead sit in the scene room among named players. Joining the right room at login seems cleaner than leaving and rejoining later. I choose the room from UserData.IsName, which is already set just before: 1 means ROOM_SCENE, anything else means GameConstant.ROOM_NAME. That constant probably still needs to be defined. I will also update the class summary.

I still need to check that the button flow after joining sends unnamed players to Level_Name and not straight to System_Loading. ButtonOK there carries a RoomEnum of SceneR, so the move into the scene room after naming probably happens on that button. A test should log in once with IsName 1 and once with 0 and check which room name is requested.